The unit selection scripts concatenate their debug and log strings through the Boo runtime's RuntimeServices.op_Addition, which pulls in a Boo.Lang.Runtime dependency just to join a label with a value. I want these messages built with ordinary C# string concatenation and the dependency dropped, so the scripts read as plain C# and no longer need the Boo runtime for logging.

Right now UnitSelectionRadar logs through RuntimeServices.op_Addition in four places. In Awake it joins "TERRAIN = " and "NONE TERRAIN = " with the two layer masks. In the click-handling code it joins "Hit something: " with hit.collider.tag. In IsInRange it joins "Left click release button distance: " with distance. The only reason the file imports Boo.Lang.Runtime is this helper. In C#, adding a string to a LayerMask, a string or a float with the + operator already gives a string, so the helper does nothing for us. The format of a value might differ slightly, but for log lines that is fine.

I'll replace each call with a plain + on the same string literal and value, then remove the using Boo.Lang.Runtime line. UnityScript.Lang stays, because other parts of the file may still need it. UnitSelection has the same pair of Awake log lines and needs the same edit. Other scripts also import Boo.Lang.Runtime. Each one still needs a look to see whether it uses RuntimeServices for anything besides string joining before I drop its import. Nothing about behaviour changes except the message text, so the real check is that every edited file still compiles without the Boo import and the log lines still print the same labels.